The built-in standard functions report the wrong metadata and messages. Names and comments for functions like `>=`, halt, if, load, load-facts, `<`, `<=`, member, modify and `<>` come straight from the resource declarations rather than from the loaded resource text. Error messages for a missing `then` and a missing fact are built the same way. As a result, users and tools that list functions, or that show errors, probably get unusable text. Separately, `member` returns its match position as a general numeric value when it is always a whole-number index. I want proper localized names, comments and messages, and an integer-typed result from `member`.

Each function class in this file sets its metadata in InitMetaData. It assigns FunctionName from a StandardPackage member such as GtOrEqFunctionName or HaltFunctionName. It then builds Comment by formatting IEConsts.CommentFormat with a StandardPackage comment member and the name. The if function's resolver throws EIEException with a message formatted from IEConsts.SSyntaxError and IEConsts.SMissingThen. The modify function throws a message built from IEConsts.SNoSuchFact and the fact id. In every case the member is used as if it were already the final string.

Those members are resource strings, so referencing them directly probably yields the resource reference rather than the text. The name that lookups match on would then be wrong. Comment and error text would be meaningless to anyone reading them. The fix is to go through Borland.Delphi.Units.System.LoadResString for every such use. It takes the type of the unit that owns the resource, which is SolriRio.AI.Inference.Units.StandardPackage for names and comments and SolriRio.AI.Inference.Units.IEConsts for the two error messages, plus the resource member itself.

I could instead cache the loaded strings once in static fields, or add a helper per unit. Loading at each site keeps every call explicit and matches the other function files that need the same treatment. Those include the equals and exit functions and the fuzzy shape comments. InitMetaData runs once per function object anyway, and the error paths are exceptional, so repeated loading costs little. IEConsts.CommentFormat stays passed directly as the format string in the InitMetaData calls. I am not changing how that one is read here, though it is worth a look later in case it is also a resource string. ArgumentString literals and the argument-count setters stay as they are.

FunctionName matters beyond display, because it is probably the key that function lookup and registration match on. So the loaded name must be exactly the text scripts use, for example the symbol for greater-or-equal. Comment formatting passes the loaded comment first and FunctionName second. Since FunctionName is assigned just before, it is already the loaded text when Comment is built. In the if function, the check that FunCall[1] equals IEValue.FCThen is unchanged. Only the message thrown when it fails changes. In modify, the fact id is still resolved a second time inside the error message. That is existing behaviour, and I leave it alone.

The member function is a separate fix. It loops I from 1 to ArgumentCount - 1 and, on a match, returns I - 1 as a TIEValue typed dtNumeric. Falling through gives false. The value is always a non-negative whole index, so typing it dtInteger is correct. Consumers that branch on integer type, or compare against integer literals, then behave as expected. The no-match false result stays.

Tests should check that each affected function registers under its real textual name and that its Comment contains the loaded comment text. An if without then should raise an error whose message carries the syntax-error and missing-then text. Modify on an unknown fact id should raise an error carrying the no-such-fact text and the id. Member should return integer 0 for a match on the first candidate, a later index for later matches, and false when nothing matches.